The electronic-enrolment import API class in Importacao.MatriculaElectronica.Api declares that it implements IMatriculasElectronicas, but the project no longer builds. Its public methods are never tied to the interface's members, and the interface has just had members renamed (the course and class lookups are now DaCursosInovar and DaTurmasInovar). Two dictionaries of year names also fail to resolve their value type. I want this class to compile again and to work when callers reach it through IMatriculasElectronicas, as the regular-regime importers do. Its behaviour should stay the same.

The class states Implements IMatriculasElectronicas. In VB.NET that is only satisfied when every interface member has a member carrying an explicit Implements clause. Matching names and signatures are not enough. Here the methods DaDadosAlunoParaImportacaoMatriculasElectronicas, DaDadosAlunosPossiveis, AtualizaDadosIdentificacaoMaisEncEdu, Report, DaCursosInovar and DaTurmasInovar are declared Public Overrides with no Implements clause. Valida is a plain Public Function that forwards to MyBase.Valida, also with no clause. The compiler therefore reports the interface members as unimplemented.

The interface is being reshaped at the same time. The sibling classes MatriculasRegimeNormalAPI and MatriculasRegimeNormalV2 now map their members to IMatriculasElectronicas.DaCursosInovar, DaTurmasInovar, lunknownStudents and lupdatedIdentities, and V2's Valida returns DTO.Avisos. So the names this class must target are the Inovar ones, and its existing DaCursosInovar and DaTurmasInovar methods already carry the right names.

The simplest fix is to add an Implements clause to each of those seven members, naming the matching interface member. The other choice the code suggests is to drop Implements IMatriculasElectronicas from the class header and rely on the base class, since these members are Overrides. I don't want to assume the base implements the interface; that still needs a look. Keeping the header also matches how MatriculasRegimeNormalAPI handles the same overrides. In VB an Overrides member may carry an Implements clause, so both keywords can sit together. For Valida the mapping must land on this class's own Valida rather than the base one. The signature has to match the interface exactly, so I need to check that the unqualified Avisos here resolves to the same type the interface returns. V2 now spells it DTO.Avisos, so if Avisos is ambiguous in this file it needs the same qualification.

The second compile problem is in DaDadosAlunosPossiveis and Report. Both declare Dictionary(Of Integer, NomeAnoEscolar) for the result of EnsinoBasico.UtilService.HashNomeAnoEscolar. The bare NomeAnoEscolar probably now resolves ambiguously, or to a different type than the one the helper returns. I'll qualify it as InovarDal.DALIDENT.NomeAnoEscolar in both places, which should be the type the helper hands back. I should still confirm that against HashNomeAnoEscolar's declared return type. The dictionaries for EscolasAgrupamento and IdentAluno next to it stay as they are.

Edge cases are about signature matching more than runtime behaviour. The rs parameter of AtualizaDadosIdentificacaoMaisEncEdu is DataRow() here and rs() As DataRow in the sibling; VB treats those as the same. The fully qualified List(Of TalroZo.Importacao.MatriculaElectronica.DTO.Aluno) return of DaDadosAlunosPossiveis has to be the same Aluno the interface uses. The third parameter's name differs between classes (anoCurricular123 versus anoCurricular), which does not affect the mapping. DaTurmasInovar keeps throwing as before; it only becomes reachable through the interface. The property members lunknownStudents and lupdatedIdentities probably come from the base class, and I need to confirm they are mapped somewhere for this type too.

Beyond a clean build, a test should get this API class as an IMatriculasElectronicas and call Report and DaCursosInovar. It should assert that the calls reach this class's overrides, for example that Report's keys match a direct call on the concrete type. It should also check that Valida through the interface gives the same Avisos as a direct call.